In MazeGenerator, the boolean that decides which corner a wall bends around is called `f1`, which tells a reader nothing. There is also a redundant cast when spawning prefabs. I want this cleaned up for readability without changing how mazes are generated.

`MakeWall` picks its corner block from the flag. When it is true, `middle` is `map.blocks[block1.x, block2.y]`, so the wall keeps block1's column and travels along y first. When it is false, it uses `block2.x, block1.y`. Nothing in the name `f1` says this, so I'm renaming the parameter to `verticalFirst` to describe the true branch. The logic stays exactly as it is. Callers that pass the bool by position keep compiling. If any caller uses the named argument `f1:`, it would break, so I still need to search the project for that.

In `CreateIt`, the `(Vector3)pose` cast is noise. Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0, which is the same result as the explicit cast. Dropping it changes nothing at runtime. Because behaviour is unchanged, a check only needs to confirm that generation with a fixed random seed produces the same walls and positions as before.